The example host's startup and the test fixture `Home` each spell out the same six builder registrations, in the same order, over a data folder. The copies can drift apart, and then the tests no longer exercise the screen the example host actually builds. The example program should be the one source of how a host builds the home screen, and the tests should reuse exactly that setup.

Right now the example's `Main` creates a `Builder` over the lifetime and registers the host from `FileSystemPath.Parse(folder)` with the `ScopeRegistry` assembly. It then adds entry point descriptors, entry points, usage statistics for `HomeHost.AllZones`, home entities and module services. Only after that does it build the header and the rest. The test fixture `Home` repeats those same calls line for line against its own lifetime and temp folder. Its imports for `ScopeRegistry`, the assembler namespace and `JetBrains.Util` exist only to support that copy. If the module gains a registration and only one copy is updated, the tests quietly test something else.

I'll lift the sequence out of `Main` into a public static method on `Program` that takes a `Lifetime` and a folder string and returns the configured builder. `Main` and the fixture both call it. A shared test helper is the other option the code suggests, but it would leave the example's own copy in place, and the example is the reference for "what a host does". The method has to be public so the test assembly can call `Example.Program.CreateBuilder`, and the fixture's now-unused usings go. The fixture still passes its own lifetime and folder, so disposal and the temp-folder behavior stay as they are. The existing tests should keep passing unchanged, which pins down that the shared setup resolves the same services as before.